The local version settings file can name the server list address, but it has no way to say where crash reports are posted or which manager server the phone-binding flow talks to. Each build or test setup that needs these addresses pointed somewhere else has no setting for it. I want both addresses to be readable from the same local version file, under the tags reportURL and mgrServerAddr. When a file does not name one, its value should be null. Saving the settings must write both addresses back, so they survive a save and reload.

LocalVersion loads its settings from an XML file and walks the child nodes in LoadFile. It matches each tag against the LocalVersionNodeNames enum and stores the text in a private field, for example m_serverListURL. Each public getter calls LoadFile when its field is empty and then returns the field. On save, one SecurityElement is built per setting and added to the root. There is no entry for a crash report address or a manager server address, so the code that posts reports (probably CrashReporter) and the phone-binding code (probably MobileBind) cannot get these addresses from here. Those callers still need a look to confirm how they will read the values.

I will follow the pattern that serverListURL already uses. That means two new enum members, two private fields defaulting to null, and two getters that lazily call LoadFile(string.Empty) when the field is empty. The parse loop gets two more else-if branches. This keeps one source of truth and one load path. I am not adding a separate config file or constants in the callers, because the test harness already rewrites LocalVersion.xml in a copied data folder and then calls LoadFile. New addresses placed in the same file can be redirected the same way.

There are edge cases. When the file lacks a tag, the field stays null and the getter returns null, as the doc comments promise. Because the getter reloads whenever the value is empty, a missing tag causes a reload on every access. That matches the existing getters and is tolerable, but callers should read the value once where they can. The save path writes both nodes every time, even when the value is null. I need to check that an element with null text serialises and reads back as empty rather than failing. Writing the nodes unconditionally keeps the tags present in the file, so they can be filled in by hand later.

A test should pin down four things. First, loading a file that has both tags returns their text from reportURL and mgrServerAddr. Second, loading a file without them returns null. Third, a save followed by a fresh load keeps both values. Fourth, adding the new tags leaves serverListURL and the other existing settings parsing as before.